The hero list screen code uses throwaway local names that say nothing about what they hold. Examples are `obj` for both the row prefab and a single hero cell, `item` for an instantiated row, `min` for the number of rows built, `temp` for the split name, and `it` for the skill config. Anyone reading the wrap-content setup or the per-cell refresh has to trace each variable back to learn what it is. The locals should be renamed so each name states its role. Behaviour must stay exactly the same: same rows built, same click wiring, same cell contents.

The list setup loads a prefab into `obj`. It builds up to three rows, using `Line > 3 ? 3 : Line` and storing the result in `min`. It instantiates each row as `item` and attaches it to `scrollView`. It then hooks `WuJiangItemOnClick` onto the child cells named "0" up to `itemCountEveryLine`. `RefreshAllWuJiang` takes a `GameObject obj` that is one hero cell, not a row. It splits `cfg.strName` on '·' into `temp`. It looks up `it` from `cfg.mMingJiang[0]` to fill the energy label. It then toggles the new-hero and on-the-field markers, or greys the cell out for unowned heroes.

These names hurt readability in particular ways. `obj` means a prefab in one method and a single cell in another. The hierarchy is a row holding cells named by digits, and that distinction is exactly what a reader needs to keep straight. `min` reads like a math helper, but it is really the number of row objects that UIWrapContent will recycle. `temp` and `it` hide that one is the name split into parts and the other is a skill config.

I'll rename each local after its role. `obj` becomes `rowPrefab` in the setup and `item` becomes `row`, which matches the comment about child cells inside each row. `min` becomes `rowObjectCount`. In `RefreshAllWuJiang`, the parameter becomes `cell`, `temp` becomes `nameParts`, and `it` becomes `skillCfg`. I considered giving the `mUI...` locals clearer names too. They carry an `m` prefix that usually marks fields, which is odd. But they do describe what they hold, and renaming them adds churn without much gain, so I'm leaving them. The same goes for `winfo` and `heroname`. Renaming `RefreshAllWuJiang` itself is out of scope, because its callers would need a look.

Only locals and a parameter change, so nothing outside the method bodies is affected. The cell digit names still come from `(j).ToString()`, and the existing comment says the click handler parses those names back. The strings stay plain digits as long as I only rename the row variable. Each rename must replace every use in the method, including the `cell.transform` uses in the unowned branch and both calls to `GetCardNumAndStarUpNeed`. One stale `obj` left behind would not compile, so the compiler catches misses. The one real risk is shadowing: before choosing `row`, `cell`, `nameParts` and `skillCfg`, I have to confirm the class has no fields with those names. The sibling pool code in the skill manager gets the same treatment, with names like `pool`, `addCount` and `clone`, keeping the style consistent.

The edge cases are the existing ones and stay unchanged. If `Line` is under three, fewer rows are built. A name with no '·' shows whole. The code still indexes `mMingJiang[0]` directly, and I'm not touching that.

For tests, this is a pure rename. A check should confirm that the list builds `min(Line, 3)` rows and that each row's digit-named cells still respond to clicks. It should confirm that an owned, on-the-field, new, and unowned hero each still show the same name text, energy value, marker visibility and grey styling as before. A build that compiles, plus a quick pass through the hero list screen, covers most of the risk.